The time-formatting helpers in GameMain store the formatted string in a throwaway local and then return it. That adds noise without adding meaning. As part of a wider tidy-up of redundant temporaries, these methods should read more directly, and their output must not change.

Both formatting methods in GameMain, the hours-minutes-seconds one and FloatInMS, build zero-padded parts and then assign string.Format's result to a local named time_wk. The next statement returns that local. Nothing else reads the variable, so it only adds a name and two lines. I'll return the string.Format call directly. The format strings "{0}:{1}:{2}" and "{0}:{1}" stay the same, and so do their arguments and the padding logic above them, so the output is identical.

This matches the same cleanup elsewhere: a pointless assignment in the MathfExpand return, an inlined GetComponent in BallParent, and a collapsed posx temporary in WorldRoot. I'm not restructuring the padding code here, to keep the change purely cosmetic. A quick check that a value needing zero-padding and one that doesn't still format the same way is enough to pin it down.